When a train reaches its target station and is waiting to be sent on or turned round, a route search can still run for it before it gets a new target. That search can pick the very station it stands at. The train should search no route while it waits, and should ask for a route as soon as it is given its next target.

Today target_station is a plain field. Assigning a new target does nothing else, so the train only routes once some other refresh happens. FlushNextTrackItems clears the slots and flushes the rear compartment's values, but the train stays open to path searches, and a search in that gap can land on its own station. Since getStation will stop counting a train whose target is that station as occupying a platform, a wrongly timed search matters even more. I will have FlushNextTrackItems set isReverse, which probably already makes the pathfinder skip the train. I will turn target_station into a property whose setter clears isReverse and sets pathFinder.refreshState to refresh_needed.

Putting this in the setter, and not asking every caller to request a refresh, means the tests' plain assignments and the game code behave the same. The setter needs a null check on pathFinder, because a target may be set before the pathfinder exists. Setting the same value again also clears isReverse. I still need to look at the turn-round code to see how it uses isReverse, so the two don't fight. The Turned helper in the tests should leave the target unset when it is not routed. A test should then show that such a train throws no crossover switch, and that a routed one does.